When a shot is fired with a card, its damage is just the card's value, and the shooter's 射撃 stat is ignored. Shots should instead deal the shooter's 射撃 plus the card's value, so a card adds to the shooter's skill rather than replacing it.

Right now the damage for this shot is `value>0 ? value : from.GetStatus(3)`. Any positive card value fully replaces the shooter's 射撃 (status index 3). A strong shooter playing a weak card can end up doing less damage than with no card at all. The intent is additive: base power comes from 射撃, and the card contributes on top.

I'll set the damage to `from.GetStatus(3)` plus the card value. I clamp the value at zero with `AppData.ClampMin` rather than keeping the `value>0` test. That way a zero or negative value, probably meaning "no card", adds nothing and can't reduce the base. Hit chance, critical, attackTechnique_ and influence_ stay as they are. A test should check three cases: that 射撃 plus a positive value gives the sum, that a value of zero or below gives plain 射撃, and that a card no longer lowers damage for a high-射撃 shooter. The comment needs updating to describe the sum.